When a player drags a hero off a battle tile onto another empty tile or onto the boss, the tile left behind seems to stay frozen and never resumes. A vacated tile should come back out of its paused state, as it does when a drag ends elsewhere.

In the drop handler, both branches call bHero.mapItemLogic.RemoveHero(bHero) before assigning the new spot. The first is the normal-field branch, where item.bHero is null and the hero moves with SetMapItem. The second is the boss branch, where the hero moves with SetBossMapItem if tmpitem.heroList does not already hold it. Neither branch clears bPause on the tile being left. The boss branch only sets bHero.bPause = false, and its comment notes that the normal-slot branch unpauses its slot. Probably the source tile is paused when the drag starts, and it is only resumed when the hero lands back on it. A tile abandoned this way keeps bPause set.

I'll set bHero.mapItemLogic.bPause = false just before RemoveHero in both branches, while mapItemLogic still points at the old tile. Doing it after SetMapItem or SetBossMapItem would touch the new tile instead. That comment then goes, since it no longer describes the difference. Whether RemoveHero itself should clear the pause still needs a look; changing it there could affect other callers. A test should drag a hero from one tile to an empty tile, and to the boss, and check that the source tile's bPause ends up false.